The HTTP and network helper class in PosClient.Common.DB has collected a lot of small noise. Locals are copied only to be passed on (serviceAddress, paraUrlCoded, IP). Variables are declared on one line and assigned on the next. There is a stray double semicolon in the Basic auth header builder, a redundant cast in the ping ratio, a pointless ToString() on a string, and an extra holder variable in Post. The noise makes a hot path in the POS client harder to read and review. The cleanup should leave every method behaving exactly as it does today.

The helper methods do simple things, but extra ceremony hides it. GetResponseData copies url into serviceAddress and param into paraUrlCoded. It then declares payload, response and s on separate lines from where they get their values. The Basic-auth builder ends with ";;". Ping copies ip into IP just to call Split(';') on it, and it casts both sides of the division to double. Post reads the body into responseData, calls ToString() on that string, copies it into str, and returns str. None of this changes behaviour. It is only friction when reading.

I want to fold these into direct forms. I will pass url and param straight into WebRequest.Create and UTF8.GetBytes, declare each variable where it is first assigned, drop the empty statement, and cast only the numerator. One double operand is enough to force floating-point division, so errorCount / IPSplit.Length against 0.3 computes the same ratio. I will keep the "待扫描的IP" comment, now on the Split line. In Post I will return responseData directly and remove str.

The Post edit is the one to check. Today str starts as "" and is only assigned inside the using block. If responseData is initialised to something other than "" before that block, an early path or an exception handler could change what comes back. I need to look at how responseData is declared and whether any path skips the reader. If it starts as "", the result is identical. Everything else is a pure rename or declaration move. The streams in GetResponseData still write, close and read in the same order.

I could go further and wrap the streams in using blocks or merge the two POST helpers. That would change disposal behaviour, so I will leave it out of a cleanup meant to preserve behaviour. The same tidying is going on in nearby files: unused using Lanvario.Core directives and a redundant (object) cast in UserTimesCardInfo. No other file needs a change because of this one. A test should confirm that Ping still returns false once failures reach the 30% ratio. It should also confirm that Post and GetResponseData return the same body text for a given response.